This upload method stores its files in the blob container reserved for PQR (petitions, complaints and claims) documents instead of the application's general container. Files uploaded through this path end up in the wrong place. They should go to the general container, as the other uploads probably do.

The method parses a CloudStorageAccount from AppConfiguration.AZURE_STORAGE_CONNECTIONSTRING and creates a blob client. It then gets a container reference from AZURE_STORAGE_BLOB_CONTAINER_PQR, calls CreateIfNotExistsAsync, and writes a block blob named after archivo.FileName. So every file through this path lands in the PQR container. That looks like a copy from the PQR upload code, because this method is not about PQR. The fix is to point the container reference at AppConfiguration.AZURE_STORAGE_BLOB_CONTAINER and keep the connection string, the create-if-missing call and the blob naming as they are.

Still to check: whether any stored URLs or later reads for these files assume the PQR container. Files already uploaded through this path also stay in the PQR container, and nothing here moves them. A test should upload a file through this method and confirm the blob appears in the general container and not in the PQR one.